Several job tests build a returning-player save the same way. Each one runs the game, opens playerprefs.json, decodes the AI_KEY profile, patches it and writes it back. This boilerplate is copied into many test files, along with a hand-written JSON array of won levels, and one file uses a different JSON library. I want one shared way to edit the saved profile, so tests state only what they change.

In this file, makeReturningPlayer does everything inline. It runs "wait 10", reads the prefs file under data/persistent, and parses the AI_KEY string. It then sets p.c, p.m, su, u.x and m on the response object, serializes it with no formatting, and writes the file back. The m array for five three-star single wins is a literal, and the same literal, or a loop that builds it, appears in several sibling test files. One file does the same work with System.Text.Json, so the code drifts.

I'll put the run-read-edit-write sequence on GameRun as a method that takes an Action<JObject> and passes it the "response" object. I'll also add a static helper that builds the won-levels array for a given count. A callback keeps each test's edits readable and local. Tests that need a variant can still mutate the array afterwards, for example setting s or w on the last entry. All the makeReturningPlayer and wonLevels helpers switch over, and the unused System.IO and JsonNode imports go. Behaviour should not change: the existing tests should pass as before. I'll check that the generated array matches the old literals exactly.